The Itaú boleto class names its data-layer types by full path: BancoDados.basBoleto for the slip history and BancoDados.basRemessa for the remittance rows, including in the return type of fnGerarRemessa. The rest of the business layer, such as negFornecedor, is moving to plain type names while the data layer is reorganised. This class should follow the same convention and keep building against that layer. Slip printing, the saved history and remittance generation must behave exactly as they do now.

Today the Itaú class declares objBoletoBanco as BancoDados.basBoleto and builds it with New BancoDados.basBoleto to save the history. fnGerarRemessa returns List(Of BancoDados.basRemessa) and fills lstRemessa from a LINQ Select New BancoDados.basRemessa. That query runs at once through ToList, calls fnBuscarSequencialDoExtrato once per slip, gives every row Lote + 1 and reads Now separately for each row. These qualified names pin the code to one namespace path. As the data layer is reorganised, with a new Dados class and other classes such as negFornecedor already dropping the prefix, the qualified spelling is inconsistent and probably fragile.

I will use the bare names basBoleto and basRemessa and let them resolve through an import. I still need to check whether this file has an Imports BancoDados or the project imports it at project level. I could add a namespace alias instead, but that would keep a special case the other files are moving away from. Keeping every type reference here in the same plain form is simpler. None of the logic changes: the With initialisers, the LINQ projection, the per-row sequence call and the Lote + 1 handling all stay as they are.

The main constraint is that fnGerarRemessa implements IBanco.fnGerarRemessa. Its return type must still be the same basRemessa type the interface declares, so IBanco, and probably the other bank classes that implement it, need the same treatment and a check that both names bind to one type. A test should confirm the project compiles and that a remittance for a sample list of slips still returns the same rows, with the same Lote + 1 and the same sequence numbers as before.